Shared helpers such as KindOf, PlayersNear, CasterOf, After, Flat, Hit and Refund live in a class named W20Kit, and the mover in W07Mover. Opaque numeric names make these hard to find and maintain. They should carry names that say what they belong to, with behaviour unchanged.

This file tracks live NPCs and their deaths for Jinwoo's arise. When it first sees an NPC, it records the kind through W20Kit.KindOf and a height clamped to 0.8..2.6. When an NPC dies, every player within the JinwooAriseKillRadius (clamped to 1..200) gets that death's Info through W20Kit.PlayersNear. Nothing is broken. The problem is the name: W20Kit tells a reader nothing, so I am renaming it to JinwooKit, and W07Mover to MayuriMover, across the project.

A compatibility alias or a forwarding class under the old name would keep two names alive and defeat the point, so I am doing a straight rename. The call sites pass the same arguments, so behaviour should not change. Every reference in the spell files has to change with it, and those files probably include more than the ones I have open, so I will grep the whole project for W20Kit and W07Mover. A test only needs the project to build and the arise, shield and rush effects to behave as they do now.